Freezing an enemy does not interrupt what it is already doing. A wood enemy that has begun healing keeps restoring health, and an iron enemy that has begun its spin-up still launches its charge. Ice should call off a heal or charge already under way.

Today ice() on a dajia enemy probably only puts it into a frozen state. An action that began earlier, such as ai_dajia_mu's heal (its m_ps particle system playing) or ai_dajia_Fe's charge wind-up (spr2 spinning), probably runs from its own timer or coroutine and never checks that state, so it plays out anyway. I want ice() to cancel a pending heal or charge at the moment of freezing, and the heal and charge paths to stop cleanly. Checking a frozen flag at every step would also work, but then a heal or charge held only by the freeze could resume on thaw, and that is not what I want.

The test should catch each enemy mid-action. For mu, stop its particle system, run frames until it plays again, then freeze it. For Fe, freeze only after spr2's z angle starts changing, and record the Rigidbody2D x velocity first. After 100 frames, mu's bar must sit at -5.255 and Fe's x velocity must equal the recorded value, so no late heal tick or launch gets through.